The transition code in LoadingScreen is more verbose than it needs to be. UpdateTransitionIn and UpdateTransitionOut each fill a temporary boolean through an if/else just to return a comparison. The Update switch stores each call's result in a throwaway local (flag, flag2) before testing it. This makes a small, frequently read class harder to scan. I want it tidied up so the intent reads directly, with no change in behaviour, including for subclasses that override these virtual methods.

Right now UpdateTransitionIn declares a result variable and sets it true when mo_TransitionChrono.GetTime() is strictly greater than mf_fadeInTime, otherwise false, then returns it. UpdateTransitionOut does the same against mf_fadeOutTime. In the eTransitionIn and eTransitionOut cases the return value goes into flag or flag2, and the if checks that local. None of this has side effects beyond the call itself. So I can return the comparison expression directly and call the method inside the if condition. The strict greater-than must stay exactly as it is. Switching to greater-or-equal would shift the frame where the phase changes when the chrono lands exactly on the fade time.

Calling the method inline still evaluates it once per frame in the same order. In eTransitionIn, IndicatorPluginBinding.IndicatorShow() still runs first, and the comment about LoadScene being synchronous still applies. Both methods stay protected virtual with the same signature, so any derived loading screens that override them are unaffected. I'm keeping this a mechanical cleanup rather than also merging the two nearly identical methods into one helper that takes a duration. Merging would change the override points subclasses probably rely on. There is nothing else to update. A test, if one is written, should check that each method returns false at or below its fade time and true just above it, and that the phase advances to eChangeScene or eTransitionDone on the same frame as before.